Every failure in the DataCommon data-access layer is still wrapped and rethrown through the old VSTL-branded error helper. The codebase is moving to the LANVOVEX name, so all of these catch blocks in this file (quarter and financial-year helpers, sequence checks, stored-procedure creation, currency and base-type lookups, running numbers, forex day begin, temp-table cleanup, cheque validity period) should wrap errors through the LANVOVEX-named helper instead. The rebrand should not change behaviour. The same method and class names and the same flag should go into the wrapper, so logs and callers see the same context as before.

Today each method in this part of DataCommon catches any Exception and throws the result of VSTLError(ex, methodName, className, True). GetFinYearQuarterNumber, GetQuarterStEnDate, CheckSequenceExists, CreateIntdetailusUpdateStoredProc, GetAcCurrency, GetBaseTypeNew, GetNextBranchRunningNoWithoutUpdate, ProcessForexDayBegin, DropTempTableExist and GetValidChqPeriod all do this. None of them returns a failure value. They always rethrow what the helper wraps. Some also have Finally blocks that clear an obj variable.

The need is a naming one. The error helper is becoming LANVOVEXError, and the other DataCommon partial files and dExceptionalProcedure are switching at the same time. Some of them reach it unqualified and some through basGen. Here the calls are unqualified, so I keep them unqualified. I only swap the identifier. I leave the surrounding try/catch structure as it is, and the Finally cleanup stays put.

I could have taken the chance to fix the inconsistent arguments. GetFinYearQuarterNumber and GetQuarterStEnDate pass "BusinessCommon" as the class name even though they sit in DataCommon. GetBaseTypeNew passes "Datacommon" and DropTempTableExist passes "DataCommom". I'm deliberately not touching those strings. Whatever consumes these names in logs or support tooling will see exactly what it saw before, and a pure rename stays easy to review. Cleaning up the labels can be its own change.

What else has to change: LANVOVEXError must exist with the same signature and return an exception, so Throw still works. I still need to check where it is defined, probably in basGen, given the qualified calls elsewhere. I also need to know whether VSTLError survives as an alias or is removed. If it is removed, every remaining caller across the project has to move in this same pass or the build breaks. A project-wide search for VSTLError after the edit is the real completeness check. That includes other partial class files and classes like dExceptionalProcedure.

For tests, I want to pin down that a failure in one of these methods still surfaces as a thrown exception, not a swallowed one. GetAcCurrency against a broken connection is one case, and DropTempTableExist with a bad table name is another. The wrapped exception should carry the original as its cause, along with the same method and class strings as before. If the wrapper exposes those values, a test asserting them for GetValidChqPeriod and GetFinYearQuarterNumber would catch any accidental argument drift.